The tween helpers in the animation extension methods store each tween in a temporary variable named `go` and then return it on the next line. The name suggests a GameObject, which misleads readers, and the extra lines add clutter. These methods should return the tween directly. Callers must see no change in behaviour: same tween, same delay, same return type.

Every method here follows one pattern. It builds a Tweener with DOAnchorPosX or DOAnchorPosY, chains SetDelay(delay), puts the result in a local called `go`, and returns that local. In the first two methods, which set anchoredPosition to newPos first and then tween to endX, there is also a blank line before the return. The local adds nothing, since nothing happens between the assignment and the return, and the name `go` wrongly hints at a GameObject. I will return the chained expression itself in the first two methods and in HideToLeft, HideToRight and HideToBottom. I considered renaming the variable to something like `tween`, but that keeps a step that has no use.

The change is purely cosmetic. Order of evaluation stays the same: the anchoredPosition assignment still happens before the tween is created, and SetDelay is still applied before the value is returned. The Tweener return types and signatures stay as they are, so no caller needs to change. ShowFromLeft's body is one of the first two methods and gets the same change. If any tests exist, they only need to confirm that the returned tweens still target the same end positions with the same delay.